The workout tutorials list has a search box, a tutorial count and an empty-search row. Today they read strings that the shared resource accessors do not provide. The search placeholder, the count and the "no results" text need localized strings so the page builds and shows translated text.

The partial Strings class exposes workout strings through ResourceManager.GetString with resourceCulture, for example WORKOUT_NOT_AVAILABLE_ALERT and UnlockVideoText. The tutorials code now asks for two more. NoResultsViewModel.ToString returns Resources.Strings.TutorialsNoResults. TutorialsCountTextHelper.GetCountText formats Resources.Strings.TutorialsCountText with the current culture. The page probably binds a search placeholder too. None of these accessors exist yet, so the code cannot compile.

I am adding three properties in the same one-line style, named TutorialsSearchPlaceholder, TutorialsCountText and TutorialsNoResults. I am not hard-coding text in the view model, because that would bypass localization. The keys still have to be added to Strings.resx and its culture files. If a key is missing, GetString returns null. TutorialsCountText must hold a {0} placeholder, or string.Format will not show the count. A test should resolve each key to a non-null value and check that GetCountText(0) gives the zero count.